The login tests run the wrong-credentials check twice, once for a bad password and once for an unknown user. Both runs assert the same toast and the same outcome. Each run opens a fresh app context and logs in against the server, which slows the suite. One representative case should be enough to show that bad credentials leave the user on the login page with the server's message.

Right now WrongCredentialsShowTheServersMessageAndStayOnLogin is a Theory with two InlineData rows, "admin"/"wrong-password" and "nobody"/"123456". Each row builds a new context through TestApp.NewContext and hooks ToastService.OnShow. It then calls TestApp.LogIn and waits up to ten seconds for "用户名或密码错误！" before checking that #m-login is still there. The two rows differ only in input. The app behaviour under test is the same: it shows whatever message the server returns and does not navigate. So the second row adds a round trip without covering anything new on the client.

I am turning it into a Fact with the "admin"/"wrong-password" inputs written directly into the LogIn call. I keep that pair because it is the more realistic failure, a known account with a bad password. The unknown-user case mostly checks server behaviour, and like the other server-facing checks being pruned alongside, it does not belong in these UI tests. The test still pins down three things: the exact toast text, that it appears within the ten-second timeout, and that the login page stays rendered.